Several bee and hive behaviours misbehave in play. A worker at a flower with no pollen takes nectar, but the nectar the flower loses does not match what the bee carries. A bee sent home from outside the hive can unload its goods on the spot. A collector sent to pollinate a young flower keeps dropping its round and picking a new one. A hive holding more bees than one swarm group sends only some of them. Bee food used on a hive with no honey jar left fails. Each should behave correctly and be covered by a regression test.

The game fixes for these bugs live in the bee states and in Hive, so my work here is in the test class. Each fix needs a test that fails on today's behaviour and passes on the corrected one. These tests drive a running FreePlay game frame by frame, so I need the frame-stepping helper. WaitFor is private to ThreatTests, so I'll make it internal rather than copy it. I'll also bring in System.Collections.Generic for the command lists.

In the nectar case, BeeCollect writes the flower's new nectar straight from the local nector value minus flooredCollect, but leaves the local value unchanged. The pollen branch that follows probably reads the stale local and writes it back, so the flower ends up with more nectar than it should. To test this I set a flower's Pollen to 0 and record its Nector. I then give the first worker a BeeGlobalState with two commands, GATHER_FLOWER on that flower and DEPOSIT_GOODS at the hive, and speed the game up. Once GetAvailableSpace reaches zero, the flower's remaining nectar plus what the worker holds for that flower type must equal the starting amount.

The same test covers the hive-transition fix. When a bee must deposit but is not in the hive, both BeeGlobalState and BeeCollectGlobalState queue a BeeHiveTransition. They do not reset mCurrentCommand, so the deposit command probably resumes after the transition and can run with the bee still outside. Setting mCurrentCommand to -1 makes the round start over. The test watches every frame until the bee is back in BeeCollect with free space, and records whether it was ever in BeeDeposit while IsInHive was false. That flag must stay false.

For the collector, BeeCollectGlobalState rechecks its second target and regenerates commands whenever that flower's State is not NORMAL. The second command is POLLENATE_FLOWER, and its target is a young flower, so the recheck always fails and the round is thrown away. The test creates a BeeCollectGlobalState for clover and asserts that commands[1] is POLLENATE_FLOWER. It runs about 20 game seconds, then asserts that the target is YOUNG and that state.Commands is still the very same list, and that no deposit happened outside.

For the swarm, the old nested loops count j up to the group size and i up to the number of groups. That mixes the two up, so the same few low indices get reused and the remainder loop starts at zero. The test sets hive.Size to 2, adds three extra workers through InGame.CreateBeeWorker, and sets Water to 0. It then calls CalculateSwarmChance and TryToSwarm and requires every worker to report IsSwarming. Whether the swarm actually fires under these conditions depends on the chance calculation, which still needs a look.

The bee food bug happens after RemoveHoneyDrops(1) on a fresh hive takes away the empty bottom jar. At that point GetHoney(0) returns null, and the powerup dereferences it. The fix creates a jar when none exists and fills that jar directly instead of going through AddHoneyDrops. The test asserts zero jars first, then applies application product 13, then expects exactly one jar holding HONEY_DROPS_PER_JAR drops. The GenerateHoney split also changes, to scale with HiveEfficiency. The existing GenerateHoney assertion of exactly ten drops more probably still holds, but I'll rerun it. Finally, the existing collection test clicks the hive and reads PollenAmount. I'll first wait until the worker is in BeeCollect, so no deposit changes the totals between the click and the reads.